Older summary forms call AddCollection with an extra argument giving the menu style the summary shows for the entry, the same way they already do for AddEntity. That call no longer compiles. Those summaries need to build again without being rewritten.

Today AddCollection<T> takes a CheckTabShowEventHandler, a CustomDataSourceEventHandler and an isDefault flag, and it returns a DataSourceableEntity. T is constrained to IDataSourceEntityToCollection. The older summaries pass a SummaryMenuStyle as a fourth argument, as they do for AddEntity, so they fail to compile against the current signature. The least invasive fix is an overload with the extra menuStyle parameter that forwards to the three-argument version. I prefer that to editing every older summary or adding an optional parameter to the existing method, which could break other callers. The menu style is accepted but not used yet. That is a real gap, and it still needs a look at how AddEntity applies its style. For now the overload must keep the same generic constraint. A test should confirm that the four-argument call returns the same entity as the three-argument call with matching arguments.